The Logic project does not build. Several managers, including the CtrlLotesDebt one, read the stored-procedure helper's result through member names that do not agree with one another: success/message, Success/Message, isSuccess/resultMessage/dataList. Some managers also declare IBaseManager without providing every member it requires. Every manager should read one shared result shape from the helper, and each should satisfy its interface. Operations a manager does not offer should fail clearly when called. Until this is fixed, nothing that depends on the Logic layer can be compiled or deployed.

In this manager, each method that runs a stored procedure calls DatabaseHelper.SqlExecuteStoredProcedureQuery<CtrlLotesDebt>. It copies the outcome into Success and Message from result.success and result.message, and in the lookup by xmlId it reads item.data. The other managers use different spellings for the same thing. The helper can only expose one shape, so most of these reads probably fail to compile. I am settling on data, result and sqlMessage, since data is already what this file reads. Here that means four places: the table-valued batch insert, the lookup by Xml_Id, the call that sends a fixed IdUserCreated of 0, and the single-row method near the end. The data read stays as it is. The same rename has to reach every other manager that calls the helper.

The second cause is the interface. The class declares DataList and Entity, but nothing satisfies IBaseManager's GetAllBy, Insert, Update, Disable and Delete. I could add public no-op methods with those names, but that would put misleading members on the class's public surface. The existing single-row method with row.IdUserCreated might look like a fit for Insert, but I am not sure its signature and behaviour match, so I am not routing through it. Instead I will implement those five members explicitly and have them throw NotSupportedException. They then stay hidden on the concrete type, and only someone calling through the interface hits them, with a clear failure. Where a manager does have a matching operation, as Costo_General does with UpdateMultiple, delegating is better than throwing.

One consequence is that code calling these members through IBaseManager<CtrlLotesDebt> used to fail at compile time and will now throw at run time. Those call sites still need a look. The file also needs using directives for System, System.Collections.Generic and System.Linq. It uses Exception in its catch blocks, List<T> in its properties, and FirstOrDefault on the lookup result, and none of these resolve without those imports.

Tests should check that after each call, Success and Message reflect the helper's result and sqlMessage. They should check that the lookup returns the first row of data, or null when there are no rows. They should also check that each of the five interface members throws NotSupportedException when called through IBaseManager<CtrlLotesDebt>.